The spawner never reuses the last pooled object in each of its pools (left, right, straight, tunnel). That item stays idle even when it is free. Every pooled object, including the final one, should be available for reuse, so the pools work at their full intended size.

In the spawner, each branch picks a pool based on the random value r: left for 0, right for 1, straight for 2 through 9, tunnel for 10. It then scans that pool for the first object that is not activeInHierarchy and reuses it. The loop bound is Count - 1, so the scan stops before the last index. The final object in every pool is never checked. When it is the only inactive entry, the spawner behaves as if the pool were exhausted. That is an off-by-one error in all four loops.

The fix is to loop while i is less than Count, which covers every valid index without reading past the end. I am changing all four loops so the pools behave the same way. What happens when nothing inactive is found still needs a look, because that path probably runs more often than intended today. A test should fill a pool so that only its last element is inactive and confirm that the spawner picks that element.